The PvP arena screen still subscribes to the agent's join-count and challenge-cooldown changes through the old SyncPropertyEnum keys. The rest of the client is moving to the lobby agent's own property identifiers, and the lobby view raises change events under those identifiers. The arena screen should register and unregister its handler under the same keys the agent actually fires. Otherwise the remaining-count label and the challenge cooldown and button state may stop refreshing when those values change, or the screen may fail to build once the old enum goes away.

Today the arena screen adds AgentPropertyChangeHandler for SyncPropertyEnum.PvPRemainCount and SyncPropertyEnum.PvPCDTime when it sets itself up, and removes both in the matching teardown block. The rest of the client is moving to LobbyAgent.Prop. LobbyView now raises changes with (byte)LobbyAgentProperty.X, an alias for LobbyAgent.Prop. Other screens such as ICStageSelect register with (byte)LobbyAgent.Prop values. If the arena keeps its old keys, its handler is probably keyed on values the agent no longer uses, and the label and cooldown would silently stop updating.

The fix is to switch both the Add and Remove calls to (byte)LobbyAgent.Prop.PvPRemainCount and (byte)LobbyAgent.Prop.PvPCDTime. I cast to byte to match the other call sites and the handler signature, which takes a byte propID. I could bring in a using alias as LobbyView does, but spelling out LobbyAgent.Prop fits the other UI call sites. Add and Remove must use the same keys, or teardown leaves a dangling handler that keeps calling into a destroyed screen.

The handler itself, in its own partial, casts propID back to LobbyAgent.Prop. It treats PvPRemainCount as a label refresh and everything else as a cooldown update. That "else" branch is only correct while PvPCDTime is the sole other subscription, so I keep the subscriptions to exactly these two. A test should check three things. Raising PvPRemainCount through the agent should refresh the join-count label. Raising PvPCDTime should reset ChallengeCDTimer and refresh the button. After teardown, neither event should reach the screen.